When the property-selection tree in the FTP connection editor opens with existing settings, connection properties those settings don't name should start unchecked, so reopening the editor doesn't silently show properties nobody chose. With no settings yet, every property should still appear checked.

Right now, when there are settings, I copy them with the FTPConnectionProperties copy constructor. Then PopulateFromObject(editor.Connection, true) fills in everything else the connection exposes. The properties it adds that the settings never named probably come in visible. So the tree shows them checked, and saving puts them back even though the user never asked for them. The copy constructor gives me no say over how those extra properties start out.

I'll switch to the constructor that takes a flag, passing value == null. That way properties added later are visible only when there were no settings at all. I'll rebuild the copy myself. I walk GetSortedCategories() and add each category with its name, display name and visibility. Each of its properties goes in with its name, display name, description, visibility and order, so what the user set is kept. I still need to check that PopulateFromObject doesn't change entries that already exist. A test should cover both cases: with a partial settings object the unnamed properties come up unchecked and the named ones keep their state and order, and with a null value everything comes up checked.